When a user cancels a balance-sheet or profit-and-loss load partway through, the loading code stops but leaves its database reader and connection open, so every cancel leaks an OleDb connection. Separately, when the passage table cannot be retrieved, the failure is only written to the console and the load carries on as if nothing went wrong, so the caller gets incomplete data with no error. Cancelling should release every reader and connection the load opened, and a failure to read the passage table should reach the caller instead of being silently swallowed.

Each loading routine opens MyConnection, runs a command into MyReader and loops over the rows, adding a CRubriqueBP to _rubriclist. After each row it calls CancelWorkAction() and checks IsCancelled. If cancelled, it returns at once. The comment on the first of these loops even says the connection is left open. The sum-processing section goes one level deeper: for each sum row it opens a second reader, MyReaderItem, and its inner loop has the same early return. So a cancel can leave two readers and a connection dangling. The very last check, after MyReader.Close(), returns just before MyConnection.Close().

The cause is that the normal path closes the reader and connection only after the loop finishes, and every cancel return skips that cleanup. With OleDb providers an unclosed connection stays held until garbage collection gets to it. Users who cancel and retry repeatedly will pile these up.

I could wrap each method body in try/finally or using blocks. Some sibling data classes are moving to try/finally around their connection for exactly this kind of leak. But these methods are long, have nested readers, and several exits. Restructuring them all would touch far more code than the leak needs. The cancel returns are the specific exits that skip cleanup, so I'll close the open objects right at each cancel point, matching the explicit Close() style the methods already use. In the inner sum loops I close MyReaderItem first, then MyReader, then MyConnection, so each reader is shut before the connection it depends on. At the final check MyReader is already closed, so only the connection needs closing there. The outdated comment about leaving the connection open goes, and the final check's comment no longer speaks of "before closing". The list is still left partly filled on cancel, which is the existing cancel behaviour.

The passage-table catch is a separate problem. It prints "Impossible de récupérer le tableau de passage." and falls through to its finally. Execution then continues without the table, and later results are computed against missing data with nothing to tell the caller. Rethrowing after the message keeps the diagnostic output and still runs the finally. It lets the exception reach whoever started the load. Callers that assumed this step never throws probably need a look to make sure they handle or report it.

The grand-livre loader has the same cancel leak with myReader, myCmdReader and MyConnectionSVL, so it gets the same treatment. Its _accountlist.Find calls also get a null guard. The parameter loaders that read PARAMS_INTRASTAT and SOCIETE get try/finally around their single query so the connection closes even when GetString throws.

Tests should cancel during each phase and assert that no reader or connection remains open afterwards: the main row loops, the inner per-item loop of the sums, the outer sum loop, and the final post-loop check. They should also check that rows added before the cancel stay in _rubriclist. A separate test should make the passage-table query fail. It should assert that the exception propagates to the caller and that the console message is still written.